The puzzle code is very hard to read because the members it leans on have short, meaningless names. Resource loading, the puzzle data lookups, the panel's child lookup and most puzzle and button config fields go by names like `nl`, `vw`, `vp`, `on`, `ce`, `bq`, `bu` or `bz`. Nobody can tell which field holds the button name, the value range, the sprites or the correct value without tracing every use. New panels are about to be built on this same API, so the confusion would spread. I want every puzzle call site and config field to use a name that says what it is, with puzzle behaviour unchanged.

Right now the puzzle utilities load sprites through `ResourceLoader.nl<Sprite>`. They fetch a puzzle with `PuzzleDataStore.vw`, get its buttons with `vp`, and find buttons on a panel with `on<Button>`. The puzzle's type sits in `ce` and is compared against "101" and against `PzlType` constants. Its id sits in `v`. On a button record, `bq` is the name used for lookup, `bv` is an int array of values, `by` and `bx` are the sprite list and sprite folder, `bu` is an int, `bz` is a target object name and `ca` is a float array of offsets. None of these names tells me any of that. I can only work it out from how each one gets passed along.

The cost shows up in the code itself. `ApplyAllButtons` puts `bu` into a variable called `idx` with a comment calling it "some button's index". `ApplyOffset` receives the same value as `steps`. The sequence handler has a comment explaining that `btnData.bt` is the starting value. I read these values as the button's correct value (`RightValue`), its starting value (`InitValue`), its value range (`ValueRange`), its sprites and sprite folder (`Sprites`, `SpriteDir`), the object it moves (`ViewObj`) and how far it moves (`MoveDistance`). The store and panel calls become `TryGetPuzzle`, `GetPuzzleBtnsByPuzzle`, `LoadResource` and `FindChild`. On the puzzle, the fields become `Id` and `PzlType`.

I could leave the names as they are and add comments, or put readable wrapper properties over the old fields. Both would leave two vocabularies side by side. The item, message and puzzle panels about to be written would then pick one or the other at random. So I rename at the declarations and update every caller in the same pass. That covers `SequencePuzzleHandler` as well: its state calls become `GetButtonValue`, `SetButtonValue`, `Right`, `Wrong` and `TypedAnswer`, and its puzzle fields become `ManualCheck`, `Answer`, `RightTip` and `WrongTip`. The compiler then flags any call site I miss.

This must be a pure rename. Only identifiers change. The "101" literal check in `ApplyPuzzleType` stays exactly as it is, and so do the `PzlType.OrderClick` and `PzlType.RotateValue2` branches. Fields that are passed by `ref`, such as `btnData.IsBackward`, must stay fields and must not turn into properties. One risk still needs a look: how `PuzzleCOData` and `PuzzleBtnCOData` get filled from config. If a loader matches config columns to member names through reflection or serialization, renaming the fields would silently leave them at default values. In that case the mapping has to be updated along with the names.

Other places need updating too. These include the remaining users of the old store and loader names, and probably the config data classes and the state class. The new panel controllers `BasePzlPanelCtrl`, `ItemInfoPanelCtrl`, `ItemPanelCtrl` and `MessagePanelCtrl` should be written against the new names from the start. `BasePzlPanelCtrl` depends on `TryGetPuzzle`, `GetPuzzleBtnsByPuzzle` and `FindChild` for its button wiring, so those three names need to settle first.

Tests should confirm that nothing changed in behaviour. The config loads with every renamed field filled, including non-empty `ValueRange` and `Sprites` where the data has them. A solved puzzle restored through `ApplyPuzzleType` shows the same sprites and offsets as before, and all its buttons end up non-interactable. A sequence puzzle still builds `TypedAnswer` from clicks and reports right or wrong against `Answer` the same way. `SetButtonSprite` still resolves a sprite from its folder and name and loads it through `LoadResource`.